The ownership check that runs when someone edits a licensed customer attachment type fails whenever a user has a real session. The session ID is pasted into the SQL text without quotes, so a textual session value makes the query break or never match. Non-creators then can't pass the creator/admin check. The session value should compare correctly, and a missing session should still behave as before.

Right now the update path builds a UNION query against UserData. It concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `SessionID=`. Session IDs are probably strings, so SQL Server either reads the bare token as an identifier and throws, or the comparison fails. Either way `found` comes back empty or the call errors out, and the `fnGetIsAdmin` branch is never reached. The same unquoted pattern is in many sibling models: shipment tracking, vehicle allocation, missing item types and others. They compare against SessionID, SessionToken or even PasswordHash, so every one needs the same treatment and not just this file.

I don't want to wrap the value in apostrophes inline. When there is no session, the fallback is the literal "NULL", and quoting it would turn it into the string 'NULL'. So I'll add a shared helper, `Utils.SingleQuotesExceptNull`, that quotes the value unless it is that sentinel, and call it at each site. `UserEntryID` and the `CreatedBy` values stay unquoted because they look numeric. It still needs a look whether the helper should double any embedded apostrophes. A test should build the query for a sample session string and check that it appears quoted. With no session, the test should check that the bare NULL keyword survives unchanged.